The shop list entry still derives from, and references, the old VALVIVEX menu, menu item and sprite types, while the rest of the menu system now uses the CGM types. Shop entries must build as CGM menus so they can be set up from code and receive their buy button's messages like the other shop panels.

Today ShopTabItem derives from VALVIVEXMenu. Its fields use the old types too: menuShop is a VALVIVEXMenuShop, buyBT a VALVIVEXMenuItem, and sprite, coinPic and switchSprite are VALVIVEXSprite. SetMenu overrides a method that takes a VALVIVEXMenuShop. ShopNotification is moving to CGMMenu and CGMMenuItem, and the new view-building code hands a CGMMenuShop to an entry's menuShop and a CGMMenuItem to its buyBT. That only compiles once the entry uses the same types. It also matters at runtime: CGMButton.Awake walks up the parents until it finds a CGMMenu, so the buy button has to find the entry itself, and the entry has to be a CGMMenu for that to happen.

So I swap the base class and every field type for its CGM counterpart, and I change the SetMenu parameter to CGMMenuShop. Its override has to match a virtual SetMenu on CGMMenu with that signature, and I still need to check that one exists. The body of the class keeps working as it does now. BuyBtnClick still takes a VALVIVEXNotification, because CGMMenu declares it that way and CGMButton.Tap sends one. A test should build a TabItem, tap its buy button, and check that the message reaches the entry itself rather than the panel above it.